Two failure paths in the routines that talk to the pipette over Bluetooth misbehave. When the device sends no reply packet in time, the routine quietly stops waiting but still reports success, so callers carry on as if the command had worked. When the shared-memory mutex turns out to be abandoned by another thread or process, the routine marks the error but never gives the mutex back, so later work that needs the mutex can hang. A missed reply should be reported as a failure, and an abandoned mutex should not leave the lock held.

In the routines that send a command and then wait for a reply, each loop calls `fnGetBleSTXPacket` with a 3000 timeout and the device number, and breaks out when that call returns false. The break skips the reply checks, but `bRetc` is never set, so it probably keeps whatever value it started with (likely true), and the method reports success after a timeout. The fix is to set `bRetc = false` right before each of those breaks. That way "no reply" reads as a failure just like a bad reply does. I need to apply it in every loop of this kind: the ones waiting for 7 bytes and the ones waiting for 8.

The mutex problem is more subtle. `WaitOne` throws `AbandonedMutexException` when the previous owner exits without releasing the mutex, but the waiting thread still gains ownership. The current catch blocks only set status values (`m_uPptSMStatus` or `m_uPptSFStatus` to `uint.MaxValue`) or `bRetc = false`, then move on while still holding `m_SMMutex`. I could restructure each method around a `finally`, but the existing code releases the mutex explicitly inside the try path. Calling `m_SMMutex.ReleaseMutex()` at the top of each catch is the smaller change and matches that pattern. The same catch pattern appears in other files, and I'll give them the same release. I still need to check that in each try block the exception can only come from the initial `WaitOne`, before any explicit release. Otherwise the extra `ReleaseMutex` would throw, because this thread would no longer own the mutex.

Tests should pin down two things. First, a routine whose reply never arrives returns false and leaves status handling consistent. Second, after another thread abandons the mutex, the catch path runs, sets the error status, and a later `WaitOne` from a different thread succeeds instead of blocking.